The numeric text converter fails on a null source value, because its fallback paths call ToString on it. It also turns empty text into an int 0 even when the bound property is a float, double or decimal, which can break the binding. Null should display as empty text, and clearing a floating-point field should give zero of that field's type.

In Convert, both the else branch and the fallback after the swallowed exception return value.ToString(), so a null value throws instead of showing anything. System.Convert.ToString returns an empty string for null and the same text as before otherwise, so I use it at both spots. The formatting logic that appends the separator and "0" stays as it is.

In ConvertBack, empty text returns a boxed int 0 straight away, whatever targetType is. A float, double or decimal property then receives an int, which it probably cannot take directly. I could box a typed zero for each case, but the method already has per-type parsing branches. So for float, double and decimal targets I replace the empty text with "0" and let it fall through, which gives the right type from the same code as typed input. Every other target keeps getting int 0, which matches the doc comment I am updating. I still need to check that the decimal branch parses "0" as expected. The sibling converter in the other module needs the same fix. Tests should cover Convert with null returning an empty string, and ConvertBack of an empty string to double, float and decimal each returning zero of that type, while int still gets int 0.